The MDF-e emitter type "3 - Prestador de serviço - CTe globalizado" carries code 9 internally, while its label says 3. Looking up the emitter type by code 3 does not find it. This code has to match the MDF-e layout so manifests serialize and parse correctly.

Today PrestadorDeServicoCTeGlobalizado is built with Codigo 9, but its description begins "3 -", like the other two entries, whose codes 1 and 2 match their labels. So anything that emits Codigo writes 9 where 3 is expected. Lookups by code 3 through Indicador miss it, and probably return nothing or fall through. The cause is just a wrong literal in the constructor call. I fix the number rather than the label, because the label and the sibling entries both say 3.

The behaviour of Indicador itself stays as it is, and the equality-by-code that other VOs use probably applies here too. I should still check whether any persisted data or caller hardcodes 9 for this type. The new TabelasDeTransporteTests pin Indicador(3) to the same instance. They also check that every entry in Tipos is found by its own code, and that an unknown code (4) is handled.